When the drive refuses a parameter write in the P02, P03, P04 and P05 tables, the edited cell does not reliably go back to the value it had before the edit. Instead, the port is closed and the whole group is reloaded, as if the write had gone through. A refused write should put the cell straight back to its pre-edit value, in the row's display format, and show the write-failed status. Also, if a cell's current text cannot be parsed when editing begins, the edit should not start. Otherwise a later refusal could restore a stale value from an earlier edit.

Each edit handler (for example the P02 and P03 CellEndEdit paths) works the same way. It opens the Modbus port and writes the new value. If the write succeeds, it reads the value back and shows dqjcqsb if that read fails. If the port cannot be opened, it puts the cell back to its original data and reports szjcqsb. Then every path calls mb.Close() and reloads the whole group with importP02, importP03 and so on. A write that opens fine but is refused by the drive has no branch of its own. It drops out of the inner if and lands in that common close-and-reload tail. The comments say so directly: "reloaded after every attempt" and "Runs after both success and failure".

What I want is for a refused write to be treated as plainly "nothing changed". The cell should show the value it had when editing began, and the status bar should show szjcqsb together with mb.modbusStatus so the user sees why. I don't want to depend on a full group reload to put the cell right after a refusal. The drive has just refused us, so another round trip over the same link is the wrong way to recover one cell. So I'll add an else on the write result. It restores the cell from preEditValue, reports the failure, closes the port, and returns before the reload. The open-failure branch and the success branch keep their current behaviour and still reach mb.Close() and the reload. I'll reword the tail comments so they say the reload now follows only a write the drive took, or a failed open.

Restoring from preEditValue is only correct if preEditValue really belongs to this cell. Today, CellBeginEdit tries to parse the current text. If that fails, it only shows sjwx, and preEditValue keeps whatever the last edit left in it, possibly from another row. With the new restore path, that stale number would be written into the wrong cell. The simplest fix is to set e.Cancel = true in those catch blocks, so an edit that has no known starting value never begins. The summary on dgv_P02_CellBeginEdit_1 and the matching comment in the P05 handlers need to say this.

Format is an edge case. Rows whose dispformat / 128 == 1 show hexadecimal. For those rows the restore has to write preEditValue.ToString("X"), not the raw number. Otherwise the cell would switch to decimal until the next reload, and a later parse as hex would read it wrongly. Each table uses its own ParaData array (ParaData2, ParaData3, ParaData4, ParaData5) indexed by the edited row, so each new branch has to look at the right array.

The same gap exists in every group editor. P02, P03 and P04 are in one file and the several P05 handlers are in another, so each needs the identical branch and the identical e.Cancel. I'll also check the rest of the P04 path and the P05 handler that is only partly in view, and make sure the tail comment there no longer claims an unconditional reload.

A test should simulate a drive that accepts the open but refuses the write. It should check that the cell shows the pre-edit value, formatted in hex for a hex row and in decimal otherwise, and that the status text contains szjcqsb and the Modbus status. It should also check that the port ends up closed and that the group reload is not triggered. A second test should start an edit on a cell whose text does not parse, and check that the edit is cancelled and sjwx is reported. Finally, the success path and the open-failure path should still close the port and reload as before.